When a Collapsed Sub-Process shape whose activity is type SUBFLOW but whose execution type is API is opened and saved in the activity properties form, the saved activity type changes to the execution type. The listed activity type, and the script type read for it, should be kept.

In the load routine cmbType.Text is first set to the activity type. Then, after cmbScriptType is filled, cmbType.Text is always overwritten with Behaviour.XMLBehaviourExecution.Type. Save writes cmbType back to both the activity type and the execution type. So an activity like Sub, with execution type API, comes back from a plain open-and-save with its SUBFLOW type replaced. The script type can probably be knocked off too, since it is read for the activity type. I want the execution type only as a fallback. If the activity type matched an entry in cmbType, SelectedIndex is 0 or higher and I leave it alone. Only when SelectedIndex is below zero do I show the execution type.

I'm not dropping the fallback line altogether. An activity whose type isn't in the list still needs something sensible in cmbType. The existing test, which expects "ApproveAPIYesNo", has to keep passing. I'll add a test case for the collapsed sub-process shape with data Sub/API/SUBFLOW_SYNCH. It binds the shape, clicks btnSave_Click, parses shape.Data1, and asserts the activity type plus script type equals "SUBFLOWSUBFLOW_SYNCH".